The meridians panel does nothing useful today. Its buttons have no click handlers. The practice button sends no open request. The practice info update never shows the level. Players should be able to open and advance their practice and see the current level.

Right now BindBtnListFunction is empty. That means neither the meridian buttons in btnlist nor mainpage's btnPractice have a UIEventListener onClick assigned. OnClickbtnPractice is an empty stub, and UpdatePraticeInfo ignores its PracticeQueryResp. That response type also carries no fields, so there is nothing to display. I'll give PracticeQueryResp an id and a level.

In the binding method I'll loop over btnlist and route every button to the existing OnClickbtnMM, which saves writing a handler per button. I'll also find btnPractice under mainpage and bind it to OnClickbtnPractice. That handler builds a PracticeOpenReq from PlayerManager.practice.id, which is probably filled from the last query reply, and sends it through MeridiansCommand with MERIDIANS_REQ_OPEN_PRACTICE. UpdatePraticeInfo will write info.level into baseTxt.

A test should open the panel from town and check that baseTxt starts at "0". It should then press btnPractice and expect "1", press mm1 and expect "2", and assert that the server received requests carrying the practice id.